The GUI test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field off a form or control by name. PanelTests has one, and the Workbench window tests have another identical one. GuiTests already has a shared helper that the Workbench job code calls. When one copy changes, the others drift out of step. I want every test that reaches into a form's private controls to go through the one shared helper. Test behaviour should stay exactly the same; the tests just need one place that defines how private controls are reached.

PanelTests defines a private static Get<T>(object, string). It calls GetType().GetField with the name, using BindingFlags.NonPublic | BindingFlags.Instance, reads the value, and casts it to T. Every panel test uses it to reach controls: chipConsole1 and its txtInput and txtConsole, the IO controls' txtInput, cmdWrite and lblValue, button1, oHardware, and the FSignals ctlChip. The Workbench tests file has a byte-for-byte copy of the same method. The window job code already calls GuiTests.Get, so a shared accessible version exists in GuiTests. The private ones are just leftovers.

The problem is duplication, not a bug. Three definitions of the same reflection lookup mean that a fix in one place will not reach the others. One example would be walking base types when a field is declared on a base class, or giving a clearer failure than a NullReferenceException from GetField returning null. I'd rather all callers share one definition.

I'll delete the private Get<T> from PanelTests and change each call site to GuiTests.Get<T>. That covers the Type and Write helpers and the bodies of the four panel tests. I'll do the same in the Workbench tests file. There, System.Reflection was used only for that helper, so that using can go. PanelTests still needs System.Reflection, because Type invokes txtInput_KeyDown through typeof(ChipConsole).GetMethod with NonPublic | Instance flags. So its using stays. Another option would be a common base class for the test classes that provides Get. But GuiTests is already the home for RunWorkbench, Click and Node, and callers already qualify those by class name. A static call keeps the tests free of an inheritance chain that xUnit doesn't need.

The shared helper has to behave the same as the local copies for these call sites to stay correct. Before relying on it I need to confirm that GuiTests.Get uses the same binding flags and a direct cast, and that it's at least internal. One case worth noting: oHardware is read as DemoStateMachine and assigned to RapidHardware. That works through the cast exactly as it did before. The fields are all declared on the concrete form or control types, so a lookup on GetType() without walking base types still finds them. GuiTests itself still calls an unqualified Get and Click inside its own class. Those need no change.

Other edits in the same batch touch nearby tests: the Workbench ROM/RAM assembly test is removed, WorkbenchJob is removed and Bench is folded into WindowJob, and the script test gains a re-run check. None of these affect this refactor. I'll keep this piece purely mechanical so that any test failure points at the helper and not at a logic change.

No new test is needed. The existing panel tests already pin the behaviour. They check that the console transcript starts with the bit-file load lines and ends with "STARTUP IO Test Complete". They check that io3's label reads "Go", and that writing to ioAddr yields "??". They check the reset clock count, that the signals form shares the same hardware instance with "Status - OK", and the error strings for bad console and IO input. If they pass unchanged after the switch, the shared helper reaches the same fields.